The survival-quest setup, the one that produces "It's raining lead", keeps the survival duration in a local variable named `Reward`. That name reads like a payout. It also sits right next to the real `newInfo.Reward` dictionary, and the only thing warning a reader is a comment saying "despite its name". Please give the value a name that says what it is, so the time, money and description logic can be followed without that caveat. The generated quest must stay exactly the same.

Right now the quest generator computes `Mathf.CeilToInt(18 * newInfo.Difficulty + 120)` and stores it in a local called `Reward`. It uses that one number in three places. It becomes the seconds in `newInfo.TargetTimer`, it is multiplied by `TargetCount` to give the "money" entry in `newInfo.Reward`, and it goes into both the Russian and English description strings. A local that shares its name with the `Reward` member is exactly what made the apologetic comment necessary. The comment itself gives the range as 120..300 seconds.

I'll rename the local to `survivalTime` and rewrite the comment to state plainly what the value is, keeping the worked example of 210 s, 630 money and 54 ammo. I could have added a separate money variable instead. I'm not doing that because the money really is derived from the time, and one well-named quantity keeps that link visible. The formula, the ammo calculation, `CurrentTimer` copying `TargetTimer`, and the text around the number in both languages all stay as they are. The rename is local, so nothing outside this method should need touching. A check should confirm that for a fixed difficulty and star count, the timer, money, ammo and description strings come out identical to before. The documented example is a good case: difficulty 5 with 3 stars should still give 210, 630 and 54.